The burning lesson's test for ChemistryItemCheck does not check the lesson as a student meets it. It drops in hand-built formula pickers, clears the errors the lesson's own blank pickers raise in Awake, turns on the formula step directly and snaps the lists by index. So it never shows that the lesson can be reached through its App controls, or that a correct formula opens the result panel. The test should drive the lesson through its real App controls from the App button to the formula. It should check that the tick fills only for sulphur to sulphur dioxide, and that the result then shows, with no errors logged.

Right now the ChemistryItemCheck case for S_BurnTestController opens the lesson and then throws away its pickers. It clears AppLesson.Errors because the rig's blank pickers fail in Awake. It swaps in two pickers built by the local Picker helper, sets gongshi active, zeroes rightImg.fillAmount, and calls SetSnapTargetItemIndex on the loop lists. That covers the tick logic, but only on a scene we assembled by hand. It hides the fact that the rig's own pickers had no items, and it never touches the steps that lead to the formula or what follows it.

The host side now gives the chemistry lessons what they need. Top-level chemistry lessons like S_BurnTest get their tip and result panels. Controls the code shows itself start hidden until that happens. S_BurnTestController.slider has the 0..10 range that its "numf==10" check expects. With that in place the test can follow the App path the way the other App-path checks in the suite already do: click AppBtn, then use btn1, "slider=1", btn2 and "slider2=max" through AppChemMathTests.Use. After that it waits with EngineLoop.RunUntil until gongshi is active in the hierarchy. I'll use RunUntil with a bound rather than a fixed frame count, because the steps tween and the exact timing shouldn't matter. Setting the pickers by item name ("check1=硫") is also better than snapping by index. It reads like the answer a student picks, and it doesn't depend on where each item sits in the list.

For the wrong answer I set both pickers to 二氧化硫. A sulphur dioxide reactant must leave the tick at 0. Then I change check1 to 硫 and check that CurSelected reads "硫 二氧化硫", that the fill is 1, and that the ScrollRect is disabled. Those last assertions stay as they are. Since the test now goes through the real flow, it should also confirm the lesson's payoff: UIMgr.Instance.GetPanel("ShowPanel") becomes active within a bounded wait. Finally, AppLesson.Errors has to be empty. That only means something now that the errors are no longer cleared in the middle of the test.

Once nothing calls the Picker helper, I'll delete it. I should check that no other test in this file used it. The Child helper probably stays, since other cases likely still use it. The case's display name needs updating to say the formula is reached through the App's controls and that it opens the result.

The risky spots are the "slider=1" arc slider, which has to hit the exact end of its arc untweened, and "slider2=max" on the 0..10 range. If either comes up short, the formula never shows. The RunUntil assertion on gongshi should catch that as a clear failure instead of letting the run hang.